The serialization code in Pegasus.Common.Utilities has needless single-use temporaries: the time is converted through three throwaway variables, and the UV spectrum's sub-components go through an oddly named local before the loop. I want these inlined to tidy the code, with no change in behaviour.

Right now the serializer stores dv.Time in a local called time. It turns that into file-time ticks in ticks, turns the ticks into a string in t, and only then adds t under SerializationKeys.TIME. Later it copies uvs.SubComponents into readomableItems, a local with an unclear name, just so it can loop over it. None of these locals is used anywhere else. I chain the time conversion straight into dict.Add and loop over uvs.SubComponents directly. The evaluation order and the calls stay the same, so the output is unchanged.

The same cleanup is due in the sibling utilities: the matching loop in the other serializer, a pattern-matched double cast, a returned temporary, and the redundant pipe-server locals. I keep each one behaviour-preserving. A round-trip test should show that the TIME entry is still ToFileTimeUtc().ToString() and that UVCollectStatus sub-components are still handled.